The reflection-based `ObjectCopier.Clone` drops much of the data it should copy.

- String fields are never copied.
- List and array fields are never copied.
- A nested object's own fields are never copied into the destination's nested object.
- When the destination's nested reference is null, it stays null.
- Private fields marked `[SerializeField]` are ignored.

I want `Clone` to produce a faithful copy. Strings and collections should come across. Nested plain objects should have their fields copied into the destination's existing instance, or be assigned when there is none. Serialized private fields should be included. The copy should match what Unity itself would serialize.

Today `Clone<T>` lists the fields of `typeof(T)`. Any class-typed field whose source value is not a `UnityEngine.Object` goes to a nested `Clone<object>` call and is never assigned. That nested call lists the fields of `typeof(object)`, and `object` has no instance fields. So the recursion copies nothing at all. Strings and collections are classes, so they fall into the same branch: a string, `List` or array field never reaches the destination. A null source value or a null destination value also takes this branch and leaves the destination untouched. On top of that, the non-public pass filters on `SerializableAttribute`. That attribute marks types rather than fields, so private fields tagged with `[SerializeField]` are skipped.

My fix has three parts. First, when `T` is `object`, I take the field list from `source.GetType()`, so the nested call actually sees the nested object's fields. Second, I move the decision "recurse or assign" into a single predicate that both passes share. It recurses only when the field type is a class, both the source and destination values are non-null, and the value is not a `UnityEngine.Object`, a `string` or an `ICollection`. Everything else falls to the existing assign branch. Third, the private-field filter checks `SerializeField`, which matches Unity's own rule. I also update the XML doc and the header comment.

I prefer this over resolving the runtime type for every `T`. Keeping `typeof(T)` for typed calls leaves existing top-level behaviour as it is. The null guards are required because `source.GetType()` would throw on a null nested value. There are trade-offs I accept:
- Collections are assigned by reference, not deep-copied, so source and destination share the list.
- A null destination field receives the source's reference rather than a new instance.
- A top-level `Clone<object>` call with a null source would now throw.
- If the destination's nested object has a different runtime type from the source's, `GetValue` on it probably fails. That case still needs a look.

Tests should cover:
- A string field and a `List` field are copied.
- A nested class's fields are copied while the destination keeps its own nested instance.
- A null destination nested field ends up holding the source's object.
- A private `[SerializeField]` field is copied, while an unmarked private field and a `[NonSerialized]` public field are not.
- `UnityEngine.Object` references are still assigned directly.